In the Pelrenia script editor, the keyword completion popup does not open by itself while typing. The current word is never matched against the keyword list as it grows, so users have to finish keywords by hand. The popup should open as soon as an identifier character is typed, narrow its selection as the word grows, and close once no keyword starts with the typed prefix.

The editor already handles TextEntering: typing a non-identifier character such as a space, operator or paren completes the current selection. Nothing reacts after a character has been inserted, though, so the popup only appears if something else opens it. I'm adding an OnTextEntered handler next to it. The handler ignores empty input, a null document and non-identifier characters. It then asks PelreniaCodeCompletionContextHelper.TryGetFirstWordContext for the word at the caret. If no context comes back, or no entry in PelreniaEditorSetup.CompletionItems starts with the prefix (compared case-insensitively), it hides the popup.

If the popup is closed, or it is anchored at a different StartOffset, I show it with items ordered by PelreniaCompletionPresenter.OrderItems using the block context. Otherwise I keep the popup that is open and only update EndOffset and SelectByPrefix, which avoids flicker and keeps the user's place. The handler still has to be subscribed to TextEntered. It also needs its own doc comment, because it is inserted just after the summary that belongs to the code that follows. Tests should pin down three things: the popup opens on the first letter, typing more characters refilters it, and it closes when there is no match.